On the firmware update page, a panel whose Bluetooth firmware is out of date gets no button to update it. A panel where both firmwares are out of date cannot start the main firmware update. Admins need both paths so they can bring older panels up to the bundled firmware.

Right now the bootloader button handler calls App.commsController.enableStmOTA() only when firmStatus is STMNeedUpdate. When the status is ContinueSTMUpdate, it goes to startStm32BootloaderUpload() instead. A BothNeedUpdate status matches neither case, so tapping the main button disables the cancel button but starts no update. The layout adds bootloaderSTM32Btn under its existing condition, but bootloaderBleBtn never goes into rl. The Bluetooth update therefore cannot be started from this page. The comms side now has a Bluetooth bootloader flow, with the panel reconnecting as ConnectedasOTA, so the page only has to expose it.

I will treat BothNeedUpdate the same as STMNeedUpdate in the handler, so the main firmware goes first. I will add the BLE button only for BLENeedUpdate or ContinueBLEUpdate. That way, when both firmwares are old, the Bluetooth update is offered only after the main image is done and the status is worked out again. Whether the STM button condition already covers BothNeedUpdate still needs a look. The tests should check three things. A panel with only old main firmware sees no BLE button. A panel with only old Bluetooth firmware sees no main button. A panel with both old firmwares updates the main firmware first and the Bluetooth firmware after it.